When a connection's O→T or T→O RPI in the EDS file is not a whole number of milliseconds (for example 10500 µs), the editor keeps the sub-millisecond part and adds it back when the file is written. That is right while the RPI is untouched. But if the user changes the RPI, the old remainder is still added to the new value, so entering 20 ms writes 20500 µs instead of 20000 µs. The saved file must keep the original exact value when the RPI is unchanged, and write exactly the user's value when it has changed.

On load, the connection reads uiOTRPI and uiTORPI in microseconds. It saves the remainder below the whole millisecond in _uiOTRPIRestUs and _uiTORPIRestUs, then divides both RPIs by 1000 so the editor works in milliseconds. uiRPI is then derived from the millisecond values. On write, each RPI comes out as the millisecond value times 1000 plus the stored remainder. The copy routine copies the two remainder fields along with the other connection data.

The fault is that the remainder belongs to the value in the file, not to whatever value the RPI holds later. While the user leaves the RPI alone, adding the remainder back gives an exact round trip. Once the user types a new millisecond value, the old fraction is still added to it. So 10500 µs edited to 20 ms is written as 20500 µs, a value the user never entered and cannot see in the editor, which only shows milliseconds.

I want the file's fraction to survive only while the RPI is still the one that came from the file. To know that at write time, I need the file's full microsecond value, not just its remainder. So I'll store uiOTRPI and uiTORPI as read, before the division, in fields named for what they hold (_uiOTRPIFileUs and _uiTORPIFileUs), and drop the remainder fields. On write, if the current millisecond RPI equals the stored file value divided by 1000, I write the stored file value unchanged. Otherwise I write the millisecond value times 1000. I considered a separate "RPI changed" flag, but every place that sets the RPI would have to keep it right. Comparing against the file value needs no other code to cooperate. It also does what the user would expect if they change the RPI and then set it back: the original fraction returns.

Edge cases. A file value that is already a whole number of milliseconds writes out the same under either branch. A file value below 1000 µs becomes 0 ms, and stays exact as long as the user leaves it at 0. Setting a different RPI that rounds down to the same millisecond can't happen, because the editor only holds milliseconds. When no file value was ever loaded, the stored value is zero. In that case an RPI of 0 writes 0, and anything else writes its value times 1000, which matches the current behaviour. The times-1000 multiplication on write is unchanged, so any overflow behaviour there stays as it is. The bOTRPIValid and bTORPIValid flags still decide whether the item is written at all.

The copy routine has to copy the new fields in place of the old ones. Otherwise a copied connection would lose its exact RPI, or treat every RPI as edited. The load and write code in this class are the only other places that use the fields, and both change together. Whether anything outside the class sets uiOTRPI or uiTORPI in a way that relies on the old behaviour probably deserves a quick look, though the fields being private keeps the change local.

A test should load a connection with an RPI of 10500 µs and write it back untouched, expecting 10500. It should then set the RPI to 20 ms and expect 20000, not 20500. Setting it back to 10 should give 10500 again. A whole-millisecond input such as 10000 should round-trip unchanged. A copied connection should write the same values as its source, for both the O→T and T→O directions.